The love ticket display breaks after its count has been large enough to switch it to the "X count" label form. When the count later drops back into heart range, hearts one to four stay hidden, so players see the wrong number of tickets. They should reappear correctly.

The display method in csLoveTicket has two forms. In the heart form it loops over the first count entries of spriteHearts and sets each to the on sprite (Korean or non-Korean name, depending on C.IsKorVer). It then sets the remaining entries, while j is below spriteHearts.Length, to the off sprite. In the label form it shows _labelCount, forces spriteHearts[0] to strHeartOn_kor, and deactivates hearts 1 up to MaxHeartCount. Nothing in the heart form activates any game objects. So once the label form has run, a later heart-form update changes sprite names on objects that are still inactive.

The fix is to reactivate each heart's game object right where the heart form assigns its sprite, in both the on loop and the off loop. That way every heart the heart form touches ends up visible. I'll update the comment in the label form to say the heart form turns the hearts back on. Setting an object active when it already is active does nothing, so the normal path is unaffected. Whether _labelCount is hidden again in the heart form still needs a look, since that part isn't in the area I'm touching. A test should show a count above the heart limit, then a smaller count, and check that every heart is active with the right on or off sprite.